The cross-promotion and ad-pacing logic has almost no tests. Only crash-free startup is checked today, so a regression could slip through unnoticed. Examples: the promo feed failing to load and leaving bad defaults or a stray interstitial on screen, ads showing on the wrong gameplay count or after a purchase, the current game or a wrong-platform entry showing up as a promo, or wrong link targets. I want tests that pin down these behaviours: the fallback when the feed is missing or malformed, the counter and purchase rules for ads, the priority and platform weighting of random promo picks, and what each link type resolves to.

The suite already starts the game, runs it for a while, and checks that `Engine.ExceptionCount` stays at zero. Nothing checks what `CrossPromotion` and `AdManager` decide. I want three focused facts, each covering a separate area, written with the helpers the class already uses: `Run`, `Restart`, `RunUntil` and `PromoServer`.

The first area is a failed download of the promo file. I can point the promo host at the local `PromoServer` through `GAME_URL_MAP`, using a path the server answers with its 404 page. That page is not JSON, so one test covers both a missing file and a malformed one. After `Restart` I wait about a second and a half with a condition that never becomes true, which gives the request time to finish. Then I check four things: `IsInitialized` stays false, the offline defaults remain in place (`AdInterval` 5, `SquareInterval` 4), `InterstitialEnabled` is false, and the `CrossPromotionInterstitial` content object is inactive. The visible object matters most. A half-parsed config that shows an empty interstitial is the failure users would actually see.

The second area is the gameplay counters. I set the counters on `GameManager` directly rather than playing rounds, which keeps the test fast and deterministic. A skippable ad is refused at 4 and allowed at 5, and allowing it resets `GameplaysSinceLoadForSkippableAds` to 0. That reset is worth pinning, because otherwise ads would fire on every round after the fifth. For the square counter, cross-promo is allowed at 4, while `ShouldShowRewardedLevelEnd` is false at 4 and true at 5. After `SaveData.SaveHasBoughtIAP()`, skippable ads and cross-promo both return false even with the counter at 5, and the rewarded level-end offer still returns true. I expect these values from the current defaults. If the intervals come from the config, this test depends on the config not having loaded in half a second, which probably holds in the test environment.

The third area is random selection. I build a `Data` object by hand with four items: "this-game" at priority 9, "a" at 3 on both platforms, "b" at 1 on iOS only, and "c" at 5 with type "link". I seed `UnityEngine.Random` with `InitState(1)` so the run is reproducible. With the argument `true` and the default platform, 400 picks should all be "a", because "b" is excluded by platform and "c" is not a game. Then I switch `GAME_PLATFORM` to IPhonePlayer and call it with no argument. "this-game" must never appear. The remaining weights are 3:1:5, so "c" should come up about five ninths of the time and "b" about one ninth. I use loose ranges of 200–300 and 20–80 so the test does not hinge on the exact random sequence. The current game is presumably recognised by its ID, and that is worth confirming before I rely on it.

Link resolution is simple but easy to break. "download" gives the iOS or Android URL depending on the platform. "youtube" gives "Watch Video" with the item's video URL. "facebook" and "twitter" take their URLs from `Data`. Any unknown type falls back to "Default" with the site address. I check download on both platforms by switching `GAME_PLATFORM` back to Android.

Because the test mutates `GAME_PLATFORM`, I reset it to null in a `finally` block so later tests are not affected. The `GAME_URL_MAP` override in the first test presumably gets reset by the fixture already, but I still need to check that. No production code needs to change. Everything the tests touch is already reachable.